The admin page handlers that fill HTML templates from the request data hold each looked-up value in a local named `oTemp`. That name reads oddly and differs from the naming used elsewhere. I want the local renamed to something plain, the same way in each such handler, with page output left as it is.

In this handler the template is filled in three steps, for locale, encoding and key. Each step reads the value with data.get, falls back to an empty string when it is null, casts it to System.String, escapes it and puts it into the matching placeholder. One local, oTemp, holds the raw object for all three steps. Its prefix style is unclear, and the other admin handler that fills hostname, root_directory and key uses the same name. So I am renaming it in both files to obj, a short neutral name that fits the generic Object it holds.

This is a rename only. The null fallback, the cast, escapeHtml and the placeholder strings stay exactly as they are. I am not touching the repeated lookup-cast-replace pattern, to keep the change small. Rendering should not change. The useful check is that the file still compiles and that a missing key still renders as an empty string.